The text screen dump from Host.Screen lists the scene, the active Canvas objects and the arrow's target, but it never says which car the camera is following. A driver of the game from outside cannot tell which vehicle is theirs. The dump should report the followed car.

Right now Screen() builds its lines from "== " plus the scene name, then walks the active children under "Canvas" with their text. It closes with "arrow -> " plus the arrow's target name, but only when IndicationArrow has a DirectionArrow with a target. Nothing reports the vehicle, so after a car is picked or swapped the only hint is the arrow. That tells you where to go, not what you are driving. The RCCCamera object's RCC_Camera.playerCar is the plain source for "the car the player controls", so I'll read it there. I won't go looking through vehicles.

I'll follow the arrow's pattern. I'll look up RCCCamera with a null-conditional GetComponent, and add "  camera follows <name>" only when the camera exists and playerCar is set. That way menu scenes with no camera, or a camera with no car yet, print nothing extra instead of throwing. The line goes before the arrow line. The doc summary needs to mention the car. A test should check the line shows up with the right name in a driving scene and is missing when there's no camera or no car.